Patrolling enemies have two bugs. Their falling animation turns on when they move upward instead of when they drop. They also keep sliding sideways while the player is dying. Enemies should show the falling animation when they drop faster than their threshold, and they should stay still during the player's death.

CheckIfFalling reads the Rigidbody2D's y velocity and sets isFalling when that value is greater than fallingThreshold. Because it compares the raw signed value, only upward speed triggers the flag, and a real fall never does. I'll compare against the negative threshold so that downward speed beyond fallingThreshold sets isFalling. A test can give the guard a velocity of (0, -5), run one frame, and check that the animator's isFalling bool is true.

The dying check has an ordering problem. StopMoving runs before the state switch, and the switch's cases can set velocity again afterward, so enemies keep drifting while pennySpawn.isDying is true. I could add the isDying check to every state case, but it's simpler to move the single existing check to just after the switch, so it overrides whatever the state logic set. It still comes before SetAnimatorStates, so the animator flags are still updated from the final state. The null guard on pennySpawn stays the same.